The key-highlight drawing alters the loaded colour image every time it runs: black regions of poImgColor are turned transparent in place. Any code that reads that image afterwards, including other views that share the same bitmap reference, sees a modified image instead of the one loaded from the skin. The colour image should stay exactly as loaded, and only the drawing should treat black as transparent.

Right now the highlight routine calls MakeTransparent(Color.Black) directly on this.poImgColor and then draws it through imageAttr into a temporary bitmap. As the existing comment says, MakeTransparent changes poImgColor itself, not a copy. That side effect is the cause. The loader keeps separate poOrg* copies only to hide it from the OrgImg* properties. The same in-place call exists in two other drawing routines. One of them has a SetNiFrontSkin that assigns references, not copies, so one view's drawing can change another view's colour image. The same bitmap reference may also feed hit-testing or colour lookups that expect the original black pixels. Those uses still need a look.

I can't drop the transparency, because the draw needs black regions to be see-through. So in each of the three routines I make a throwaway Bitmap from poImgColor, call MakeTransparent on that copy, draw it with the same rectangles and imageAttr, and dispose it right away. The rectangles still take their size from poImgColor, which the copy matches, so the output doesn't change. The comments that explain the side effect need rewording: the one at the in-place call, the one at the poOrg* loading, and the one on SetNiFrontSkin. The poOrg* copies stay. A test should draw a highlight and then check that poImgColor still holds its black pixels, and that the composited result matches the old output.